The app test that edits panel data and then checks that the dialogs leave the profile alone treats the profile button unevenly. It types "4;9" into the first matrix box and asserts it reaches the PCMatrix table. Because of that edit, the profile dialog is left out of the later check that opening each dialog and accepting it without changes keeps the profile equal to a saved copy. The profile dialog should get that same no-change check as the other dialogs. Some comments in the tests are also long-winded and should be trimmed or dropped.

Right now the test sets the APN and the GPS acquisition timeout through their boxes. It then answers a MatrixForm by writing "4;9" into the first of its matrixTextBoxes and clicking acceptBtn, which it triggers by clicking profileButton. After CollectNewestData it asserts the APN, the timeout and the PCMatrix value. It then copies the profile and, for opButton, ioButton, geoZoneButton, msButton and authPhoneButton, opens each dialog and accepts it unchanged. It expects five openings and expects CompareProfile against the copy to return true.

Only the matrix dialog gets exercised as an editor here. It never gets the more useful check: that opening it and pressing accept does not quietly change the profile, for example by rewriting a cell in a new format. I want that round-trip covered. I drop the matrix edit and its PCMatrix assertion, and I add profileButton to the list of buttons in the loop, between opButton and ioButton. The loop's generic Answer<Form> handler counts the opening and clicks acceptBtn. That should catch the MatrixForm, assuming it is a Form with an acceptBtn, which I still need to confirm. The expected count goes from 5 to 6, and CompareProfile must still hold. I could keep the edit and also add a second, unchanged opening, but that would cover editing twice while the point here is the unchanged path. The APN and timeout edits stay, so the test still shows that edits made in the main form get collected.

I also want to tidy comments. In the week-time test I drop the remark above the room check, because the assertion messages already say what is missing. In the firmware-error test I shorten the three-line note on the ProfileReceived wait to one line. The note keeps the essential point that these handlers run only if the form's own handler did not throw. In the Jalterex tests I remove the trailing remarks on the place-format assertion and on the second Add.

The test should pin down three things. Exactly six dialogs open, one per button. Each one is accepted. The profile afterwards still compares equal to the copy taken before any of them opened.